The scroll page misbehaves in two cases. When the list of items shrinks, the surplus items are hidden and detached from the scroll view, and the template item is detached as well. Ending a drag while the page has no pages also goes wrong. Both should work cleanly: the template stays in place, and an empty drag does nothing.

When fewer entries are needed, the trimming loop in ScrollPage runs from Idx to the end of mList. For each extra item it calls SetActive(false) and then transform.SetParent(null). It looks like mList can hold BallPfb itself, probably as the first reused slot. If so, the template is pulled out of the hierarchy along with the surplus items, and later uses of it would find it unparented. I'll keep the deactivation for every item, so the template stays hidden. I'll only skip the detach when the item is BallPfb. That is narrower than removing the template from mList, which would mean a closer look at how the list is filled.

In OnEndDrag, isDrag is reset, and then the code reads horizontalNormalizedPosition and works with page. With an empty page list, that snapping logic has nothing to snap to and probably indexes out of range. So after resetting isDrag, I'll return early when page.Count is 0. A test should shrink the list to check that BallPfb keeps its parent, and end a drag with no pages to check that nothing throws.